The internal Plaza data stream wrapper has no constructor that actually builds and wires the native CGate data stream. A replication stream cannot be opened from a connection, a stream description and its tables, so no table data reaches the adapter. It needs a working constructor so that replication callbacks are delivered.

Today PlazaDataStream declares its events and state accessors such as GetReplicationState, but nothing creates the underlying P2ClientGateMTA64 data stream or attaches handlers. It needs to be built from a CP2ConnectionClass, the PlazaStream description and the PlazaTable set. I store all three in fields. Then I create a CP2DataStreamClass, taking its stream name and request type from the PlazaStream and giving it a fresh table set. I initialise that table set through InitFromIni2, passing the stream's config file name and its status text, which is probably where the stored revisions come in. Last, I subscribe the native events (data begin and end, state change, life-number change, delete and insert) to the existing handlers.

The sibling PlazaStreamAdapter gets the same setup, so the two should stay alike; I keep the field-based wiring here and do not route through a relay object. The event-to-handler pairing (for example StreamDataDeleted to OnTableUpdate) should be checked against what each handler expects. A test should pin down that constructing the stream sets the name and type from the PlazaStream and raises events on insert, delete and life-number change.